The Oracle generator options classes (float, text file, shuffled text, password, query values, max binary, files folder, regular expression, lorem ipsum and others) tag every constructor, override and property accessor as never to be inlined. Nothing in these classes needs that, and it stops the runtime from optimising trivial members such as a Scale getter that always returns zero. It also clutters the code and hides the behaviour the comments describe. Please clear this out across the Oracle options so the members are ordinary code again, with no change to how options are built, assigned or serialized.

Today every constructor, method and property accessor in these Oracle options classes carries a no-inlining attribute, which is also why each file imports System.Runtime.CompilerServices. That covers both constructors of OracleFloatGeneratorOptions, its Assign override, the private SetPrecision, the Precision and Scale accessors, the MaxAllowedLength accessors of OracleMaxBinaryGeneratorOptions, and even the static constructor of OracleLoremIpsumGeneratorOptions. None of the doc comments give a reason for it. They explain behaviour instead: precision is set before base.Assign, only the first nonzero Precision assignment sticks, Scale is always zero, and the binary limit is fixed at 4000. The attribute affects only JIT decisions, so taking it off changes no logic.

I considered keeping it on a few members, but nothing marks any of them as special, so I'll remove it everywhere, along with the using that becomes unused. The same treatment applies to the other Oracle options files, so one file doesn't keep the old style while its siblings drop it. Inlining can change how stack traces look, so code that inspects stack frames or the calling assembly could notice. That is unlikely here, but it probably deserves a quick search before I finish.

Since behaviour should stay the same, tests should pin the existing contracts:
- OracleFloatGeneratorOptions keeps the first nonzero Precision and ignores later ones.
- Precision derived from a column follows the documented mapping: 10 bits gives 4, large bit counts are capped at 26, and a null precision gives 10.
- Scale reads zero after any set.
- MaxAllowedLength reads 4000 regardless of assignment.
- The password, text-file and shuffled-text constructors that the comments describe still turn IsEmptyStringSupported off.
- XML round-tripping still skips the XmlIgnore properties.